Standard commands are filtered the wrong way round during conversion. A command that has an advanced procedure and a description is dropped from the output. An empty command is written as a pmp:command. The output should be the reverse: drop a standard command only when it has no advanced procedure, no description, state bits 2 and 4 clear, at most one frame, and no items in its first frame. Otherwise real user customisations are silently lost.

The branch that decides whether a standard command becomes a pmp:command negates a conjunction of "skip" conditions. The last four parts test that state bits 2 and 4 are clear, that frames_list has at most one entry, and that the first frame's items_list is empty. The first two parts use OptfileLateBinding.NotEqual against "" for adv_proc and description. So a command with content in both fields counts as skippable. A bare command fails that test and gets emitted. The comment describes the same inverted rule, so the code and the comment both encode the mistake.

The cause is only those two comparisons. I want to change them to OptfileLateBinding.Equal against "", keep the surrounding negation and the other four conditions as they are, and correct the comment so it says "no advanced procedure and no description". I'd rather not restructure the whole condition into a positive "should write" form. The conditions read naturally as the skip rule, and a minimal change keeps the other four checks clearly untouched.

On edge cases, a command with only one of the two fields set now fails the skip test and is written, which is the intended "if any one fails" behaviour. The first-frame access through Item(…, "frames_list", 0, …) sits after these checks. For commands with no frames, it is still reached whenever the earlier checks hold, because the frames_list length test passes for zero and C#'s && goes on to the next part, and that still needs a look. Tests should check three cases: a standard command with an advanced procedure and a description appears as pmp:command; a command with neither, plain state and an empty single frame is absent; and a command with just a description is present.